Several test classes each carry their own copy of the same helpers: a short random key, a parameterised SQL runner, a query-to-DataTable reader, and a routine that hosts a list screen inside a tab the way frmMain does. The copies have drifted. One suite calls its runner Sql instead of Run, some set public fields on the form before showing it, and one wraps the screen in its own tab form. The tests should share one version of each helper so that hosting screens and test data behave the same in every suite. All existing tests must keep passing.

Right now this class declares its own Key, Run, Rows and an instance InTab. InTab sets the form's TopLevel to false, docks it with DockStyle.Fill, adds it to the test's host, shows it and returns it. Other test classes repeat this almost line for line. Their versions differ in small ways. One InTab takes (Field, Value) pairs and sets them by reflection on public fields before showing. The same one also defines Value. ReservTests names its runner Sql, and its InTab builds a separate Form as the tab, shows the screen under a DialogGuard and returns the tab instead of the screen. Each copy also repeats the same block of usings.

I want the shared pieces in one place. Run, Rows and Key become common helpers, probably brought in through global usings together with the namespaces each file now imports itself. Hosting moves into the existing Ui helper class as Ui.InTab(form, host, params fields). The host has to be passed in because the helper can no longer reach each class's host field. The field pairs stay optional, so this class just calls Ui.InTab(form, host) at its three call sites. The goods suite passes its IDNV/EmployeeId and ID_CHUCNANG pairs, and its MenuTab wrapper delegates. The stock suite keeps a thin local InTab that fills lb_manv and lb_hotennv through its Field helper and then delegates with the IDNV and ID_CHUCNANG pairs.

Order matters here. Fields must be set before Show, because the screens' Load handlers probably read IDNV, ID_CHUCNANG and EmployeeId, so the shared helper has to keep that order. ReservTests' tab-wrapping variant does not fit this shape. I still need to look at how its callers use the returned tab and the DialogGuard around Show before I decide how they host their screens. Its Sql calls become Run. Each file keeps only the usings it still needs beyond the shared ones, such as System.Data.SqlClient here and DevComponents in ReservTests, and I need to check that nothing now fails to resolve.

No new behaviour needs a test. The existing suites are the check. In this class that includes the test that shows the form under a DialogGuard and asserts "admin;" in the HOTEN column of dgvGrid. If every suite still passes, that does not by itself confirm the shared InTab sets fields, docks and shows the form exactly as the local copies did.